The Topic view model, like many other add-in modules, no longer builds against the current shared libraries. The string and file helper library that our code refers to as AiTheacher.LaunchUtils now lives under the MelroRex.LaunchUtils root. AddinService.Interface.CoreService is no longer something we can import as a namespace. Until our references follow these libraries, the add-ins cannot be compiled or shipped. We want them updated so the code builds again. Suggestion and reply text must still be converted to and from special signs exactly as it is today.

This view model reaches the shared helpers in two ways. It imports AiTheacher.LaunchUtils at the top. It also calls AiTheacher.LaunchUtils.StringUtils.SpecialSignConvert by its full name in four places. CharsToSignEx is applied to each suggestion's content and each reply's replyContent when lists are loaded. SignToCharsEx is applied to ctrl.Text when a reply is submitted and to btn.Text when a new Suggest is built. The file also imports AddinService.Interface.CoreService as a namespace. It uses ContextService.AddInDataCtx to get the current user's account, which probably resolves through that import, though that is worth confirming.

The break comes from the libraries, not from our logic. The helper assembly's root namespace is now MelroRex.LaunchUtils. CoreService is probably now a static class that holds what used to sit in its namespace. For the helpers, I will rename the import and every fully qualified call so they point at MelroRex.LaunchUtils. I could add a namespace alias that maps AiTheacher onto MelroRex and leave the call sites alone. I would rather not, because it keeps a misspelled, outdated name alive and hides where the dependency really lives. For CoreService, `using static` is the direct replacement. It brings the class's static members and nested types into scope, so names like ContextService keep resolving with no edits at the call sites.

There are some edge cases to check. A plain search for the using lines would miss the fully qualified calls, so I need to search for every occurrence of the old prefix, including ones deeper in files. `using static` exposes only static members and nested types. If code used an instance member or a type that is no longer inside CoreService, it will fail to compile and needs its own fix. Bringing static members into scope can also create ambiguous names with local identifiers, so each touched file has to compile cleanly. The same edit is needed in the WorksLibrary, TaskRecord, GeneralFile, MindMap, LearnToPractice and QuestionImport modules, and probably in others too.

For verification, the whole solution must build with no remaining reference to AiTheacher. A test should show that SignToCharsEx followed by CharsToSignEx still returns the same text for suggestion and reply content containing special characters. It should also check that the creatorId sent on submit is still the logged-in user's userAccount.